The sleep journal form's code is hard to follow because many names don't match what they do. The monitor session is held in a field called `conMan`. The flag that guards the grid-help checkbox is named as if it guarded the date picker. The handler wired to the grid's RowEnter event is called a cell-click handler. The layout routine is named like a visibility event handler. The client-view button is called `cmdOsvc`. Please give these members names that match their actual purpose, so that later maintenance doesn't rest on misleading identifiers. The form's behaviour must stay exactly the same.

Today the form keeps its `MonitorSession` in a field named `conMan` and reads settings, the monitor, the UTC offset and the activity list through it. Several other names point the wrong way. `_selfChangingValueDtp` is only ever set around the assignment to `chkGrid.Checked` in `Form_Load`, and only read in `chkGrid_CheckedChanged`. The date picker already has its own `BusyFlag`, `_selfChangingValueDateTimePicker`. `grdSleeps_CellClick` is subscribed to `grdEvents.RowEnter`, not to a click event. `SleprMonWinFrm_VisibleChanged(bool showForcibly)` is not a VisibleChanged handler at all: it is called from `Form_Load`, `chkTextDetails_CheckedChanged` and `OnSizeChanged`. When its argument is true it suspends layout and drawing to rebuild the layout. The monitor handlers carry a `SleeperViewForm_` prefix, and the closing handler carries `SleprMonWinFrm_`, neither of which matches this form.

The problem is naming only, so I'm doing a straight rename with no logic changes:
- `conMan` becomes `_session`, which matches the underscore style of `_clientView`.
- The checkbox guard becomes `_selfChangingValueChkGrid`.
- The layout routine becomes `UpdateLayout(bool rebuildDockOrder)`.
- The monitor handlers become `Monitor_StatusChanged` and `Monitor_SettingsChanged`.
- The RowEnter handler becomes `grdEvents_RowEnter`.
- The closing handler becomes `SleepJournalForm_FormClosing`.
- The button becomes `cmdClientView`, with `cmdClientView_Click`.
- The locals `value_` and `shouldUpdate` become `rowDate` and `latest`.

I considered turning the checkbox guard into a `BusyFlag` like its siblings. That would change more than the naming, so I keep it a plain bool and only rename it.

The event pairs need care. `Attach` subscribes the monitor handlers and the closing handler unsubscribes them by building new delegates. That works only because delegates with the same target and method compare equal, so the names on both sides must move together. The same holds for `RowEnter` and `Sorted` between `Form_Load` and the closing handler. `InitializeComponent` and the designer field list also refer to the old names in several places: the field declaration, the construction, `panelTop.Controls.Add`, the property block, the click wiring and the `FormClosing` wiring. Every one of these has to follow, or the build breaks.

The button's runtime `Name` comes from `StringTable.cmdLogs()` and not from the field name. So any lookup by control name behaves the same after the rename.

These members are private. Only `Attach` is internal, and renaming its parameter from `conMan` to `session` affects only callers that pass it as a named argument. I still need to search the project for such callers, and for anything that reaches these members by reflection or by string. The field assignment in `Attach` becomes `this._session = session`, and the parameter no longer shadows the field. The surrounding comments describe behaviour rather than names, so they can stay.

Since nothing should change, the check is mainly that the project compiles and the form behaves as before. If a test harness for the form exists, I would want it to pin down four things:
- Loading the form with `ShowGraphHelp` set doesn't write back to settings or invalidate the grid.
- Entering a row whose date falls within the picker's MinDate..MaxDate moves the picker, and a row outside that range leaves it alone.
- Toggling `chkTextDetails` still rebuilds the layout and keeps the current cell.
- Closing the form leaves no monitor subscriptions behind, so that later status changes don't reach a disposed form.